The command code that clones diagrams, connects and disconnects sequence flows, and names new elements no longer builds against the current BPMN 2.0 model and persistence API. Element types, condition types, special folder names, extended attribute types and several collection types have been renamed or reshaped, and this file still uses the old forms. It needs to compile against the current model while keeping its behaviour: a reconnected flow still replaces any instance with the same id, diagram clones still copy actions, attachments and images, and new elements still get the same default names.

Today this file talks to the model through names it no longer has. `OutgoingSequenceFlows.Remove(sequenceFlow.Id)` and its incoming twin assume a collection keyed by id. Condition handling switches on `ConditionType.Conditional`. The clone path reads `GraphicalElements` as an `ElementCollection`, asks `ModelerSpecialFolder.Root` and `Images` for folders, and clones actions with `action.Clone()`. The naming helper compares against the old event, gateway, data and annotation members of `ElementType`. The sibling files in the same change move to `NoneStart`, `MessageStart`, `TimerIntermediate`, `ImageArtifactImages` and so on, so this file is the one left behind and must follow the same vocabulary.

The flow lists are the part that needs thought rather than renaming. They are probably plain lists of `SequenceFlow` now, so removing by a Guid no longer compiles. Removing by reference would compile, but it would break what the comment promises: a pre-clone copy with the same id is a different object and would stay in the list. So I match on id with `RemoveAll(flow => flow.Id == sequenceFlow.Id)` and then add the current instance. This also clears any stray duplicates that share the id. The disconnect path gets the same treatment, so the source and the target both drop every entry with that id.

The condition-type rules stay the same under the new name. For a `None` flow leaving a gateway, the flow becomes `Expression`. In the `Default` branch, the fallback that used to assign `Conditional` now assigns `Expression`. An `Expression` flow is dropped to `None` only when the source is neither an activity nor a gateway. The comments still say "Conditional"; they describe the same state, so I leave them as they are.

In the naming helper, most renames are one to one. A few old members have no distinct successor. The separate catch and throw link, message, multiple and signal intermediates all map to a single `...Intermediate` member. `WebServiceTask` falls back to `ServiceTask`, and `MessageDataObject` falls back to `DataInput`. Those conditions therefore repeat a comparison, which is redundant but does not change the result. `Connector` becomes `DataAssociation`, `DataStore` becomes `DataStoreReference`, `Annotation` becomes `TextAnnotation`, and the exclusive gateways become `ExclusiveGateway` and `EventBasedGatewayExclusive`. In the clone walk, `ExpandedSubProcess` becomes `ExpandedSubprocess` and `ExternalImage` becomes `ImageArtifact`.

For persistence, action files move between `ModelerSpecialFolder.Diagram` folders, and image artifacts use `ImageArtifactImages`, which matches what the add-element command now uses. Whether `Diagram` resolves to the same place the old `Root` did for presentation-action files still needs a look, because File.Copy depends on that path. Attachment copying now keys on `File` or `LongText`, since `HtmlMessage` is gone from `ExtendedAttributeType`. It is worth confirming that `LongText` values are really `AttachmentAttributeValue`s with files behind them. Actions are cloned through `CloneUtil.Clone`, which probably does a deep copy; that needs checking so the new action's `ElementId` does not leak back into the original.

Tests should cover several behaviours. Connecting a flow whose source already holds a different instance with the same id should leave exactly one entry, the new one. Disconnecting should remove every entry with that id from both ends. A `None` flow out of a gateway should become `Expression`, and an `Expression` flow from an event should become `None`. The naming helper should return the expected name for one member of each category. Cloning a diagram should copy an image artifact's png under its new id, and should copy attachments for both `File` and `LongText` attributes.